In room 68, turning a valve one time too many makes its light go dark, and nothing in the room brings it back, so a player who overshoots is probably stuck. Turning a valve past its count should instead keep counting round until the light comes back on, so a mistake costs extra taps rather than the whole room. The right valve's count also changes: it now takes four turns, not one.

Today, the Level68 solution in the tests is three taps on CenterValve, two on LeftValve and one on RightValve, with the CenterValve taps made before any tilt and the LeftValve and RightValve taps each made while the board is tilted toward that valve. The overshoot test taps CenterValve four times and checks that CenterLight goes dark and the door stays shut. Nothing checks what happens after that, and it looks as if the room stays locked for good. I want each valve's turns to come back around, so that tapping on past the overshoot relights the valve and the door can still open. With the new counts, RightValve needs four taps. Five taps leave RightLight dark and the door shut, and three more, eight in all, should open the door. I still need to check the valve script to confirm how the count wraps and what period it uses.

The tests need updating to match. The reached-room solution in room 68 gets four RightValve taps. The overshoot test moves to RightValve, because a valve whose count is above one best shows the wrap. It needs a new name that says the light returns. It should first assert that RightLight's SpriteRenderer is disabled and the door is closed. Then, after the three extra taps with the matching tilt, it should assert that the door opens, which proves the overshoot can be recovered from and is not a dead end.